On the .NET Framework target, the char overload of Contains that takes a StringComparison ignores that comparison. So a case-insensitive search such as 'e' with OrdinalIgnoreCase does not find 'E'. Callers expect it to behave like the modern Contains(char, StringComparison), and the comparison should be honoured.

The compatibility shim for Contains(char, StringComparison) calls value.IndexOf(character), which is always an ordinal, case-sensitive search. The class doc comment calls this exact, but that only holds for Ordinal. Any caller passing OrdinalIgnoreCase or a culture comparison silently gets an ordinal match, which disagrees with how the call reads and how it behaves on newer frameworks. The simplest faithful fix is to turn the char into a one-character string and call IndexOf(string, StringComparison). That overload exists on .NET Framework and applies the comparison as given. Writing a hand-rolled case fold would cover only ignore-case and not the culture variants.

The class summary has to change too, since it currently says the comparison is ignored. One edge case: culture-sensitive comparisons on a one-character string can match differently than an ordinal char search, but that is what the caller asked for. A test should pin that 'e' with OrdinalIgnoreCase finds 'E', and that Ordinal still does not.